The private helper in the numeric input control that sets its content text without applying number formatting has a misspelled name ("Formating"). That typo makes the code harder to search and read. The helper should carry the correct spelling, and the control's behavior should not change.

The private method SetContentWithoutFormating assigns the raw value to ContentText and then selects the whole text in textBox. It is called from two places in this file. One is the key-handling path, which falls back to the current Value when the text does not parse as a double and is not just "-". The other is a branch guarded by IsEditable. The only problem is the misspelled name. I'll rename it to SetContentWithoutFormatting and update both call sites so they match.

The method is private, so public consumers are probably unaffected. Reflection or other files referring to the old name still need a quick search to be sure. The body stays the same, so behavior is unchanged. No new test is needed beyond the existing ones still passing. If there is a test that checks the text is fully selected after an invalid entry, it should keep passing unchanged.